In AddValue, the flag that records whether a numeric effect is a debuff is named `isdropin`. The name does not say what it means, so readers of the sign-flipping logic cannot tell why the value is negated. The same name appears in the skill-side numeric effect. Both should read clearly, and behaviour must not change.

In AddValue, the local `isdropin` is true when the prop's "buff_type", which defaults to 1, equals ECP_TYPE.DEBUFF. Later the value is negated when that flag is set. The meaning of the name is unclear, and it hides the fact that debuffs subtract. SkillNumericEffect.AddValue has the same flag and the same negation, so I rename it to `isDebuff` in both places to keep them consistent. I could instead inline the comparison at the `if`. But the flag is computed next to `isPercent` and `numericType` at the top, and a named local reads better there.

This is purely a rename of a method-local variable. The expression stays the same, and the default of 1 and the order of the two negations (the earlier one and the debuff one) do not change. Nothing outside the method can refer to the local, so no callers need updating. No new test is needed. Any existing coverage should still show that debuff effects apply negative values and that removal reverses them.